The licence check never gives a real answer. It always refuses and leaves the status text and details empty, so a user whose licence is rejected cannot tell why. The dongle wrapper only declares the native driver calls and gives the checker nothing usable. I want the checker to talk to the dongle and report a readable German status, including the driver error code and the developer and dongle numbers.

Right now `LicenseChecker.Validate` returns false unconditionally, and `GetStatusText` and `GetDetails` return empty strings. The dongle class seems to hold only the native imports, the handle, `developerId` (initialised to 0) and the hardware-info structure. I'll add small instance methods to the dongle class: open, log in, read a block, test a block's header, fetch the serial number, and close. Open, log in, read and the serial-number fetch each return the driver's result code. That way the checker can turn any failing step into its own message. Open fills in `DeveloperNumber` before calling the driver, so the details line has it even when no dongle is present.

Edge cases: the password is ASCII, cut off at 8 bytes and zero-padded. `SerialNumber` is set only when the hardware-info call succeeds. Close resets `handle` to 0. A missing driver DLL probably surfaces as `DllNotFoundException` from Open, and the checker has to catch it. The test runs with no dongle attached. It should check for the "Kein Dongle gefunden (Fehler 1)" message with the developer number, and check that the menu tiles stay disabled.